When the chart designer's series grouping list is opened so that groupings with static series are left out, editing that list damages the chart. Saving after any change rebuilds the chart's groupings from the visible list alone, so the hidden groupings with static series are lost. Inserting or replacing an entry uses the visible position directly, so the wrong grouping is targeted when hidden ones come earlier. Moving an item to the very end is accepted but not handled. Edits should touch only the visible groupings, and hidden ones should keep their places.

Right now CommitAll clears designer.ReportItem.SeriesGroupings and refills it from the proxy list. That is only correct when the proxy holds every grouping. When the list is built with groupings that have static series left out, those groupings are not in the proxy. A full commit drops them from the model. The per-item commits share the problem. CommitInsert inserts at the proxy index and CommitSet writes to the proxy index. Each hidden grouping that comes before the target shifts the real slot, so the edit lands on the wrong grouping or in the wrong place.

The root cause is that the proxy never keeps the excludeStaticSeries value the constructor receives. Its commit methods cannot tell whether the proxy and the model line up. I'll store it in a readonly field. I'll also add a small HasStaticSeries check: the object is a SeriesGrouping, and its StaticSeries is non-null with a Count above zero. That should be the same test used to decide what the list leaves out, which I still need to confirm where the list is filled.

For CommitAll I considered keeping the clear-and-refill and then putting the hidden groupings back at their old indexes. That gets awkward once the visible count has changed. A merge is simpler. I take a snapshot of the model, clear it, and walk the snapshot in order. A grouping with static series is re-added where it was. Every other slot takes the next proxy item. Any proxy items left over are appended. The hidden groupings keep their relative positions, and the visible ones follow proxy order. When excludeStaticSeries is false, the walk just replaces each slot in order, which matches today's behaviour. If the proxy holds fewer items than the model had visible slots, the extra slots are dropped, which is what a removal should do.

For insert and set I'll add ToModelIndex. It returns the index unchanged when nothing is excluded. Otherwise it walks the model, skips groupings with static series, and returns the model position of the n-th visible grouping. If it runs out, it returns the model count. An insert past the last visible grouping then goes to the end, after any trailing hidden groupings. CommitSet already returns early when the index is at or past the model count, and it should compare the mapped index against that count. CommitInsert runs before the model holds the new item, so the mapping counts only existing model entries, which is what I want.

Separately, both Move implementations in this file accept newIndex up to and including this.Count. Count is not a valid position for an item already in the list, so I'll clamp it to Count - 1 before doing anything else. That keeps "move to end" working without changing the argument checks.

Tests should build a chart that mixes groupings with and without static series, open the list with static series excluded, and then cover four cases. Reordering the visible groupings must leave each static grouping at its original model index. Inserting at a visible index must land just before the matching model grouping, and at the visible count it must land at the end. Replacing a visible entry must change only its model counterpart. Moving an item to Count must put it last. One more case runs without exclusion and checks that the behaviour is the same as before.